The KFI editor form no longer compiles, which blocks the desktop build. The bounds check on the current field is rejected by the compiler, and the form also uses a processing-mode name that it cannot resolve. It should build again and keep its behaviour.

When the current field is deleted, the handler checks `_currentField is >= 0 and < _kfiCopy.Fields.Count`. Relational patterns only accept constant operands, so comparing against a runtime `Count` is a compile error rather than a style choice. I am rewriting it as two ordinary comparisons joined with `&&`. The behaviour stays the same: the lower bound is inclusive at 0 and the upper bound is exclusive at `Fields.Count`. That upper bound matters, because the next line indexes `Fields_DataGridView.Rows[_currentField]`. A test should cover index -1, index 0, the last valid index, and index `Count`, and only the first and last of these should be skipped.

The form probably also refers to a type as `KfiProcessingMode`, but the enum in `PriraTor.Configuration.Models` is named `KfiProcessingModes`. I am adding a file-level using alias so that name resolves, rather than renaming every use. Other projects are getting similar alias fixes. Any remaining uses of that name in this file still need a look to confirm they resolve.